Two problems in the settlement-component code. First, finding a row that matches a given record crashes with a null reference error when the record's contract number, component code or pair identifier is null. Such a record should match a row whose cell is empty or DBNull. Second, the Brutto sum for an invoice returns 0 on any failure, so a dropped connection or bad query looks like a real zero total. An invoice with no Brutto components should still give 0. Genuine database errors should reach the caller so they are not silently booked as zero.

The row-lookup loop walks dt.Rows and stops at the first row where every key column's ToString() equals the matching field of x. For nrUmowy, kodSkladn and idSkPlPary it calls ToString() on the field. When any of these is null, the call throws once the loop reaches it for a row whose earlier key columns match, so a record with an absent contract number or component code can never be found. The DataTable side is fine: a DBNull cell turns into an empty string through ToString(). I plan to compare each of these three cells against the field coalesced to an empty string. A null field then lines up with a DBNull or empty cell in the same way the row side already turns out. The trade-off is that null and an empty string become the same key. That seems fine here because the table cannot tell them apart either. The other fields are still turned into text with ToString() as before; I should check whether any of them is nullable in a way that needs the same care.

In DajSumeBruttoDlaRachunku, the sum query returns DBNull when no components fall under key '0000002', and Convert.ToDecimal then throws. The bare catch treats that as 0, but it also turns every other failure into 0. That includes connection errors, SQL errors and a missing row. Converting DBNull to decimal throws InvalidCastException, so I will catch only that type. The "nothing to sum" case keeps returning 0, and everything else goes to the caller. The summary comment has to say so, since it currently states that database errors are hidden as 0.

Callers that relied on the silent 0 may now see exceptions, so their handling probably needs a look. Tests should cover three things. A lookup with null nrUmowy, kodSkladn or idSkPlPary should find a row holding DBNull in those columns. The sum over an invoice with no Brutto components should return 0. A failing query should throw instead of returning 0.